Each replicator builds its SQL text through its own command-building helper. Callers name the command types inconsistently: some use INSERT, others Inserir or Atualizar, and one leans on a default. Warnings about skipped or duplicate rows are logged under a query-problem category, while other replicators log the same kind of failure under a different error category. I want every replicator to build commands through one shared builder with explicit command types, and to report these failures under a single error category. The generated SQL must stay exactly the same, and the event log should become consistent to filter.

This replicator turns a Z reading into rows for the back office. It cancels with a warning when the reading has no linked ECF (`rz.ECF == null` or `Id` not above 0). It also cancels when a matching row already exists for the computed `where` criterion. Otherwise it collects `CampoInstrucaoSQL` fields and asks `obterComandoSQL` for the statement. The same helper serves the sale observation, the 99 discount item, the 99 app discount and the phone number paths. Those paths call it with `TiposComandoSQL.INSERT` and a null `where`. The Z reading header and its rate rows call it with only the table name and the fields, so they rely on whatever default command type the helper has.

The problem is spread across the replicators, not confined to this one. The sibling replicators show the same helper being called with `INSERT`, `UPDATE_OR_INSERT`, and also with `Inserir` and `Atualizar`. I am moving all of them to one shared builder, `SQLUtil.ObterComandoSQL`, and using only `INSERT`, `UPDATE` and `UPDATE_OR_INSERT`. Event categories are also being collapsed: the card/payment replicator moves from `ErroInesperado` to `Erro`. Here, both cancellation warnings currently use `TipoRegistroEvento.ProblemaQuery`, and they should use `Erro` like the rest.

I could keep a thin `obterComandoSQL` wrapper in the base class and have it forward to the shared builder. That would leave two ways to do the same thing and hide which command type each call gets. Instead I am calling the shared builder directly at every site, with the command type always written out. The two-argument calls for the Z reading header and its rate rows matter most. I need to confirm that the old default really was an insert before I write `TiposComandoSQL.INSERT` there. Their comments call them inserts, and the duplicate check exists to guard an insert, but the default itself still needs checking. For those two calls I am not passing a `where` argument, so the shared builder probably has an optional parameter for it. The other sites keep passing `null`. I want to confirm that the builder treats a missing, null or empty `where` the same way for an insert, because sibling replicators pass `string.Empty`.

I am also adding an alias that binds `Caixa` to `Melnorel.RenlaZa.Data.Caixa`, matching the alias used in the sibling replicators. This probably heads off an ambiguous `Caixa` reference once the shared utility types are reachable from these files. Spelling it out keeps the entity meaning unambiguous.

Other code also has to move with this change. Any remaining callers of the old helper need the same treatment, including the cheque, freight-letter and pre-dated cheque builders and the shift/nozzle replicator. Whatever reads or filters the event log by the old `ProblemaQuery` or `ErroInesperado` values will need a look too. If those enum members are retired, every reference must go.

Tests should pin down three things. First, the SQL strings produced for a Z reading with rate rows are identical before and after, and so are the strings for a telephone, a sale observation and each 99 discount path. Second, a Z reading without an ECF, or with an ECF whose Id is 0, logs under `Erro` and produces no commands. Third, the duplicate path logs under `Erro` with the table name and criterion in the message and writes nothing.